The main form has no way to show which paid plan the installation has. When the catalogue has sent paid products for this software, the form should show a line like "Plano assinado : Ouro", and nothing when there are none. Separately, the software sync always works on this machine's stored configuration. It should be able to work on a configuration handed to it, so other callers and tests can drive it.

Right now funcSync in clsSoftwareService always builds its configuration with new clsDataConfig().funcGetItemByKey(). It then checks InstallId, so it can only ever sync this machine's row. I'll give the service an optional Configuration through a second constructor and keep the parameterless one, so existing callers behave as before. funcSync will use the stored configuration when there is one and fall back to the database lookup otherwise. Adding a parameter to funcSync instead would touch every call site.

For the plan line, the form needs a single string. I'll take the Software that is passed in, or look it up by clsFunction.funcGetSoftExtId() when none is given, and return empty if that fails. From that software's products I keep those whose ProdType is exactly "PAYED". For each I take ProdDesc, probably falling back to ProdExtId through funcGetValue, and drop empty names. The names are joined with ", " after "Plano assinado : ". When there are no names the result is empty, which lets the form hide the line. The work runs in Task.Run so the UI thread isn't blocked on the database. The form's wiring still needs a look.

Tests should pin down:
- an unpaid installation gives an empty string;
- one paid product gives "Plano assinado : Ouro";
- several paid products are joined;
- funcSync on a passed-in configuration uses that configuration's InstallId.